On the database backup page, the backup name typed into the path box is joined straight onto the BAK folder path. A name containing directory parts or ".." can make backup, restore or delete act on a file outside that folder. All three should stay inside BAK.

Right now the delete handler, `backupButton_Click` and `restoreButton_Click` each build their target by joining "../../BAK/", the raw `pathTextBox.Value` and ".bak", then mapping the result. The delete branch maps it with `Server.MapPath`, and the two button handlers use `Page.MapPath`. The delete branch then calls `File.Exists` on that path. Backup and restore pass it to SQL Server as the `@path` parameter. Nothing limits the typed value, so separators or ".." in it move the resolved file to another directory.

I want to reduce the input to its bare file name with `Path.GetFileName` at all three places. That keeps behaviour unchanged for ordinary names, and it matches how I am narrowing the download handler to its upload folder. I could reject such input with a message instead, but stripping is simpler and consistent across the three handlers. `System.IO` is already in use for `File`, so probably no new import is needed.

There are edge cases. Input like "sub/x" becomes "x". A value ending in a separator, or an empty one, leaves just ".bak". The existing empty-selection check may need a look for that case. A test should back up with a name containing "../" and confirm the .bak file appears inside BAK and nowhere else.